Exporting items from a safe as unencrypted files still assumes there is only one safe. It decrypts with one global key, decides whether a document is open from a lock file, and reports progress and termination the old way. Now that each safe has its own window and key, exporting from any safe must decrypt with that safe's key and list that safe's files. Where a document has an open, decrypted working copy, that copy should be exported. Progress, interruption and the "terminated" message should behave the same as import and encrypt.

Right now `WindowsExportTransaction` derives from `TransactionBase`, and its `Initialize`, `Execute` and `Cleanup` all return void. Progress goes through a `Progress` object: `MaxProgress`, `Progress`, `Description` and `Activity`, plus `PushStart` and `PushEnd`. Cancellation is a `Terminate` flag. `ExportFile` calls `FileManager.ReadLockFile(meta.FilePath)`. If that returns non-null, it copies `FilePath` as is. Otherwise it decrypts `XFilePath` with `ConfigurationManager.Keyphrase`. Folder recursion calls `FileManager.GetFileListing(path)` without saying which safe it belongs to.

With several safes, one global key and one implicit safe are simply wrong. The other transactions already use a different shape. `EncryptTransaction` and `ImportTransaction` take an `int id` into `BaseTransaction`. They return int codes such as `NO_ERROR`, set `Status`, `StatusPrefix`, `MaxProgress` and `RunProgress`, and check `Interrupt`. They get the key from `BrowserManager.Browsers[BrowserID].SafeCode`. They also work with `MetaData.HasDecrypted` and `TempFilePath` rather than lock files. Export has to match that shape, or `MainWindow` cannot run it on the safe's transaction thread the way it runs the others.

I will port the class onto `BaseTransaction` rather than keep a compatibility layer:
- The constructor takes the safe id and passes it to the base.
- The three overrides return `NO_ERROR`.
- `PushStart` becomes `RunProgress = 0`. `PushEnd` becomes `RunProgress = MaxProgress`, done only when not interrupted, so the old behaviour is kept.
- The description and activity text become `Status` and `StatusPrefix`.
- Every `Terminate` becomes `Interrupt`, including the catch block in `Execute` and the "any other result" branch of the overwrite dialog.

`ShowProgress` stays, with the same threshold logic, but as a plain public method. That is because `BaseTransaction` probably has no virtual for it, and I still need to check who calls it. `FileManager.Erase(metaData)` becomes `this.Erase(metaData)`, matching how the other transactions erase.

In `ExportFile`, `meta.HasDecrypted` replaces the lock-file check, and the source becomes `meta.TempFilePath`. That is the working copy, which may hold edits not yet encrypted back. The rest of the guard stays as it was:
- If the source file is missing, nothing is written.
- If the target file already exists, nothing is written and nothing is overwritten here.
- Per-file errors still leave `Interrupt` unset.

The encrypted branch passes the safe's `SafeCode` to `CopyAndDecrypt`. Both `GetFileListing` calls in `ExportDirectory` pass `BrowserID`, so nested folders are read as part of the right safe.

Some other code has to change with this. `Cleanup` no longer uses a dedicated `ExportTerminatedDialog`. It uses `TransactionTerminatedDialog` with `Program.LA.TTDCaption` and `TRANExportComplete1`, so those resources must exist. The overwrite dialog loses `SourceDescription` and `TargetDescription`. I need to confirm that `MetaData` or the dialog really dropped those, and that nothing else still sets them. Every place that creates this transaction must now pass the safe id. `FileManager.GetFileListing` needs the two-argument form.

Tests should pin down these cases:
- Exporting the same-named document from two safes with different keys gives the correct plaintext each time.
- A document with a working copy exports that copy's bytes, not a fresh decryption.
- A working copy whose temp file is gone produces no output file.
- Nested folders come out complete.
- A failed erase sets `FilesSkipped`, and cancelling from the overwrite dialog sets `Interrupt`. In both cases `Cleanup` shows the terminated dialog instead of the success message.
- After a run that was not interrupted, `RunProgress` equals `MaxProgress`.